The field helper classes (DefaultMarkupFields, LabelBatchHeaderFields, PosQueueHeaderFields, ProductFields and the rest) wrap every EntityFieldFactory.Create call in an explicit cast to EntityField2. Once the factory hands back that type, the casts add nothing but noise. Worse, if the factory's result ever stops matching, the cast turns what should be a compile error into a runtime failure. Each field property should return the factory's result directly, with its type checked by the compiler. Callers should see no change: same property types, and a fresh field handle on every read.

Each static property in these helper classes, such as DefaultMarkupFields.DepartmentId, Markup, RowVersion and Comments, calls EntityFieldFactory.Create with the matching field index. It then casts the result to global::SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. The cast was probably needed when Create returned a broader field type. I still need to confirm that Create's signature now returns EntityField2, because removing the casts relies on that. If it does, the casts are redundant. They are also risky: an explicit downcast compiles against any compatible base or interface and only fails with an invalid cast at runtime.

One option is to change the property types to whatever Create returns, but callers use these properties as EntityField2, so that would spread changes outward. Keeping the casts leaves the compiler unable to catch a mismatch. Returning Create's result directly keeps every property signature as it is and lets the compiler check the types. If Create turns out to return something wider, the build will fail instead of a query, which is the outcome I want. The comments about each read producing its own handle, and about RowVersion not touching any row, stay true: the getter still calls the factory on every read.

The edit has to be the same in every helper class, not just this one. That includes both spellings of the type, with and without the global:: prefix, so no class is left with a stray cast. Anything else that still casts Create's result probably needs a look too. A test should pin down three things: a field property returns a non-null EntityField2 for the expected field, two reads of the same property return distinct instances, and the whole data layer compiles with no casts around Create.